The settings sync code is harder to read than it needs to be. Several comments and doc comments are in Korean or Japanese, though the rest of the codebase is in English. In the scoped document's merge and overlay code, the variable naming the environment slot being written is called `twin`, which does not say what it holds. The change-tracking section also copies a value through a needless temporary. I want these places cleaned up so the code reads plainly in English, with no change in behaviour.

The scoped document code uses a local called `twin` in two places. In the merge path it starts as `context.EnvironmentId`. It is the slot that `RemoveOwnValue`, `HasOwnValue` and the writes into the `EnvironmentsProperty` object are keyed on. In `Overlay` it starts as the given `environmentId`. It is then reassigned to `entryEnvironment` when an entry written for another environment is accepted, meaning the rules allow it and the environment is known if a set is given. Either way, the value is the environment whose slot receives the write. "Twin" does not convey that, and the comment above `Overlay` says "the twin does not have to be this device's environment", which only makes sense if you already know what a twin is.

I am renaming it to `slotEnvironment` in both methods and in that comment. The name says what the value selects: which environment's slot a value goes into or is removed from. I thought about separate names for the two methods, since in the merge path the value never leaves the current environment. But `Overlay` is exactly where it can differ from the device's own environment, and one name across both keeps the shared helpers (`RemoveOwnValue`, `HasOwnValue`) reading the same way. Every use is a plain read or a single reassignment, so the rename changes no logic.

The `#region` marker around the change-tracking members is in Japanese. I am giving it an English label, "Change tracking", that matches what the region holds: the nested suppression of recording and the `_lastSeen` snapshots. Other files in the same area carry Korean doc comments on `SettingsSyncAccount`, the `SettingsSyncPartsLeftLocal` parameters, and the outbox entry's `Sequence` and `EnvironmentId` parameters. Those move to English alongside this file so the whole feature reads in one language. The translations should keep the meaning exactly, for example that an outbox entry's environment id is left out of the JSON when absent, which the `JsonIgnore` condition enforces.

In the change-tracking method, the code declares `JsonObject previous` before taking `_gate`. Inside the lock it calls `_lastSeen.TryGetValue(sectionName, out JsonObject snapshot)`, returns early when the section is untracked, and otherwise copies `snapshot` into `previous` before storing `current`. The intermediate adds nothing. Passing `previous` directly as the out argument removes the copy. Definite assignment still holds, because an out argument is definitely assigned once the call returns. The nullable annotation on `TryGetValue`'s out parameter only marks it maybe-null when the call returns false, and that case never reaches the later use.

Things to check: nothing outside these methods should refer to `twin`. It is a local in both places, so I expect no external references, but I will search for it anyway in comments or tests that echo the word. I also need to make sure the lock still covers both the read and the write of `_lastSeen`, since I am only dropping an assignment inside it.

Since behaviour must not change, existing coverage should pass untouched. The cases worth pinning, if not already covered, are these. With `SettingSyncScope.OwnEnvironmentOnly`, a local value fills the current environment's slot when there is an enable choice. Without a choice, it fills the slot only when the cloud has none. With `ReplaceCloud`, the default is set and this environment's own value is removed. `Overlay` routes an entry tagged with another environment into that environment's slot when the rules allow it, drops it otherwise, and turns a removal into removal of only that slot. For change tracking, an untracked section records nothing and leaves `_lastSeen` unchanged.